A player who is already dead can still be scored against. If the arena drops a dead player, that player loses another point. If some other kill path reaches a dead player, it credits the killer and runs the death again. Only the wave collision checks for this today. Death should count once: a dead player should not be scored or killed a second time, whatever the cause.

Separately, turning a player or a pig to face its movement direction corrupts its tilt. The intent is to change only the yaw and keep the existing X and Z rotation.

Right now, DieByPlayer and DieByFall go straight to the GameManager, calling UpdateScore or LosePoint, and then run the death sequence. The only protection against double death is in the "Wave" trigger case, which calls DieByPlayer(starter) only when !isDead. Any other caller has no such check. That includes the arena dropping a player who is lying dead, which is probably how a dead player ends up in DieByFall. So the score moves for someone who is already out, and the death handling runs again on them.

I'll move the guard into the two death methods themselves. Each will return early when isDead is set, before touching the score. That covers every caller in one place, so no call site can forget the check. The wave branch then becomes a plain else, and I'll reword its comment so it no longer mentions the dead case. Fall and player kills are treated the same way. An alternative would be to make each trigger, and the arena code, check isDead first. That repeats the current fragile pattern, so I'd rather not.

The test should kill a player, then call DieByFall on the dead player and assert that no "Player 1 fell" event was recorded. The existing assertions that the player is dead, shows the dead animation and has zero velocity should still hold.

The rotation fix is a separate bug found nearby. The facing code passes transform.rotation.x and .z, which are quaternion components, into Quaternion.Euler, which expects degrees. So any existing tilt is replaced by a meaningless tiny angle. It should pass transform.eulerAngles.x and .z instead. The pig's RotatePig uses the same wrong pattern, so it gets the same fix.